The scroll bar element still paints with placeholder colours. The arrow buttons are yellow, turning silver when hot and sky blue when pressed. The shaft is solid red, and the thumb is black, blue or blue-violet. Arrows are always black, even when the bar is disabled. The arrow buttons are also never given positions, so where they end up depends on whoever calls the layout. The bar should look like a standard system scroll bar: raised control-coloured buttons and thumb that go flat when pressed, a system-coloured shaft, greyed arrows when disabled, and buttons placed at each end of the bar.

Right now `LayoutButtons` is a virtual method with an empty body. Nothing in this class gives `m_FirstButton` or `m_SecondButton` bounds. `PaintFirstButton` and `PaintSecondButton` each pick a debug colour from the button's `ItemState`, create a `SolidBrush`, fill the bounds and dispose the brush. They then draw the arrow in `Color.Black`. `PaintShaft` fills `GetShaftBounds()` red, and `PaintThumb` does the same colour-by-state dance in black, blue and blue-violet. The existing comment already admits one flaw: an exception in `FillRectangle` skips `Dispose`. The code also allocates a brush on every paint.

The fix for painting is to stop choosing colours here and hand the work to `ThemeRenderer`. The renderer is gaining `RenderRaisedPart`. It fills with `SystemColors.Control` and draws a raised border unless the state is `Pressed`. When pressed it draws a single `ControlDark` outline, which gives the flat look. It also gains `RenderScrollBarShaft`, which fills with `SystemColors.ScrollBar` and optionally darkens a pressed sub-rectangle. Both use `NGdiCache.SharedBrush`, so the allocate-and-dispose problem goes away rather than being patched with a `using` block.

Routing through the theme renderer is better than keeping per-state switches with system colours, for two reasons. The buttons and the thumb share one look, and a different theme can override it in one place. The button painters and `PaintThumb` each collapse to one `RenderRaisedPart` call with the part's bounds and `ItemState`.

For the shaft, I want the paging region to show as pressed while the user holds the mouse on the shaft. I pass `GetThumbTrackRect()` as the pressed rectangle. I still need to confirm that it returns an empty rectangle when the shaft isn't held. `RenderScrollBarShaft` skips the dark fill when the rectangle has no width or height, so empty is the only safe "nothing" value.

The arrow colour becomes a small `ArrowColor` property: `SystemColors.ControlText` when `Enabled`, `SystemColors.GrayText` otherwise. Both arrow calls use it. The arrow rectangle still comes from `GetArrowRect()` and the direction from `m_Direction`, as before.

For layout, I place the first button at `Bounds.Location` with size `ButtonSize`. I anchor the second to the bottom-right corner: `Bounds.Right - size.Width` and `Bounds.Bottom - size.Height`. Anchoring to the far corner works for both orientations without branching, as long as `ButtonSize` already reflects orientation. That needs checking, since a horizontal bar needs the button's width along the bar and a vertical one its height. A bar too small for two buttons gives overlapping or negative-origin rectangles. `RenderRaisedPart` returns early only for non-positive width or height, so overlap still paints, just cramped. I am not clamping here.

Tests should pin down several things:
- Button bounds after `LayoutButtons` for horizontal and vertical bars, including a bar whose origin is not at zero.
- That a disabled bar draws arrows in `GrayText`.
- That a pressed thumb or button gets the flat outline rather than the raised border.
- That the shaft paints with no dark region when nothing is held.

I should also check that subclasses overriding `PaintShaft` or `PaintThumb` don't rely on the old colours.